Mods built on the Taldatia framework have no way to give players something to interact with in the world. There is no way to mark a spot, or a kind of world object, and have it show the game's key hint near the player and run the mod's action when the interaction or action key is pressed. Each mod has to build this itself. Mods want one shared way to do it that behaves like the game's own prompts.

The plugin base constructor already builds per-plugin helper facades: UI, MainMenu and Clock. Each takes the plugin and is exposed as a get-only property. Interactions belong in the same place, so a mod reaches them as plugin.Interactions and registers either a world position or a predicate over Wgo. Each registration gets primary and secondary labelled actions. Building the facade in the constructor, next to Clock, means every plugin has it from the start, and it keeps the per-mod surface the same shape as the existing facades instead of adding a static entry point.

The facade alone does nothing at runtime. Something has to check proximity, show or hide the hint bubble, and route key presses each frame. So the central tick also needs a call for the interaction spots, placed before the base tick and the UI and key-hint ticks.

Tests should pin down several things:
- A near spot shows both rows with the icons for the Interaction and Action keys, and its actions fire on those keys.
- A far spot stays silent.
- The hint disappears while control is taken.
- Moving out of reach stops both the hint and the actions.
- Object registrations apply to every matching object, but they leave objects that have their own handler, such as a chest, with the game's keys.